The tree-item search in this view model keeps its leftover path in variables called `path2` and `pathList2`, which say nothing about what they hold. Give them names that show they hold the path relative to the found item. Behaviour must stay exactly the same. Clearer names make the search easier to read and maintain.

In the item search, once an item matching a prefix of the path is found, the code takes the rest of the path after that item's `Path` and its separator. It splits that remainder on '/' into a list. If the list is not empty, it expands the item if needed and recurses through `SearchItem` with the list. The trouble is only the names `path2` and `pathList2`: a reader has to work out that they are relative to `foundItem`. I'll rename them `relativePath` and `relativePathList` and touch nothing else. The `Substring` offset, the split, the `Any()` check and the expansion logic stay the same.

This is part of a wider cleanup of numbered or one-letter locals in other files, such as `server2`, `param2`, `tempWnd2` and `i`. Those get the same treatment. Nothing changes at runtime, so no new test is needed. Existing searches for nested paths should keep finding the same items.